The NFC-e printing test only checks that today's note appears in the maintenance grid. It never checks what that row says about the order and customer. If the listing started pairing a note with the wrong order or an empty customer, the test would still pass. The test should also confirm that the row shows the order the note was issued for and that order's customer.

Right now the test handler finds the row in vGrid whose ControleNFE matches cControle and sets vListada when it exists. It then ticks Selecao, moves CurrentCell to Nota and calls CmdImprimir_Click on the maintenance form. Afterwards it asserts vListada and checks the XML viewer text held in vNaVisualizacao. Nothing looks at the row's Pedido, CodCliente or NomeCliente columns, so a broken join between the note and its order would go unnoticed.

I want to capture those three cells into a string while the form is still open, inside the same callback and after the null check. That matches how vNaVisualizacao is handled: the form goes away once the handler returns, so the values have to be copied out before then. After the form closes, I assert vNaLista equals "91340 2 MARIA DA SILVA", right after the vListada assertion. An exact equality is better than Contains here because it pins all three fields and their order. The cell values are concatenated with spaces, so null values end up as empty strings and fail the comparison with a readable message instead of throwing. The expected values are probably the sample order and customer the fixture seeds, and I still need to confirm that. No production code needs to change.